The grid column property editor no longer builds now that multilingual fields are handled as the concrete `MultilingualField` type across the metadata model and editors. The column's alias caption must still bind to the multilingual editor, so that caption edits land on the column itself.

Today the editor sets `mlecAlias.BindingField = _gci.Alias` in two places: on load, and when a field is picked. Picking a field first copies the field's alias in with `Assign`. The column's `Alias` is probably still exposed through the `IMultilingualField` interface, while the binding target now expects a `MultilingualField`. That mismatch is what breaks the build. I could change `GridColumnInfo.Alias` to the concrete type, as `TreeViewInfo.RootNodeText` and `ConstraintRuleInfo.Prompt` are being changed. But the column type and its interface reach further. An explicit cast at each binding site, like the drag-drop handler's cast, keeps this change small.

The cast is safe only if the alias really is a `MultilingualField`. The column presumably creates one itself, but that still needs a look. Any other implementation would throw at bind time. The editor must bind to the same instance and not to a copy, so edits still flow back to the column. A test should confirm that editing through `mlecAlias` changes `_gci.Alias`, both on first load and after selecting a new field.